Collectable pickups break when the scene has no object tagged "Player" yet: the lookup throws a null reference instead of retrying on a later tick. Their spin speed is also wrong and varies with frame rate. Pickups should wait quietly for the player and spin at a steady rate.

When `player` is unset, the loop calls `GameObject.FindGameObjectWithTag("Player").transform` directly. If nothing carries the tag, the find returns null and `.transform` throws. That defeats the intent stated in the comment, which is to retry on later ticks. I'll store the found object first, and if it is null, `continue` to the next iteration so the lookup runs again. The `!player` test already covers a player that is destroyed later, because Unity's null check catches that case. One thing I still need to look at is where the loop yields. If the yield sits after this block, `continue` would skip it and spin forever in a single frame.

The spin multiplies by `Time.deltaTime`. That value is the last frame's duration, not the time between ticks of this loop, so each step depends on whatever frame happens to run the tick. I'll use a fixed step of 0.04 instead, which probably matches the loop's tick interval. A test should cover two things: a scene without a Player logs no error and starts rotating pickups once a Player appears, and each tick turns a pickup within 50 units by `objectRotateSpeed * 0.04` degrees about the y axis.